The CMR forms and the related BD/VD/ATR files carry many using directives for Muitine namespaces that are no longer needed. They clutter the files and keep ties to old localization and image-resource namespaces. Localization should come from the Klevas layer, and only the imports actually used should remain.

This file imports several namespaces that are probably unused now: the Muitine BMP toolbar and PNG sphere image resources, Fendezo.Muitine.Core.Localization, and the Customs.Core CMR and Document.CMR namespaces. The sibling CMR files switch their Lang.GetString calls from Fendezo.Muitine.Core.Localization to Fendezo.Klevas.Lang. So here I drop the Muitine localization import and bring in Fendezo.Klevas, keeping short Lang.GetString calls resolving to the Klevas version. That is cleaner than fully qualifying every call. I have to check that no other imported namespace also defines Lang, or the name becomes ambiguous.

The surrounding usings stay as they are: the CMRMOD-guarded block, the Klevas.Core namespaces, and Muitine.Core.Controls.Forms. What needs watching is whether code inside the CMRMOD block still uses a type from the removed Customs.Core CMR namespaces. That only shows up when building with the symbol defined. So the check is that the project compiles both with and without CMRMOD, and that captions resolve to the same resource keys.